The chunk writer's calls into ByteConverter go through short, meaningless names such as bhn, bht, bhu and bhw, and its CRC object comes from an unclear factory. That makes the write and read paths hard to review or trust. Callers should use descriptive read and write helpers for 32-bit integers and byte ranges, with no change to the bytes produced or the CRC check.

Right now ByteWriter's write path recomputes crcval through computeCrc. It then emits the length as a 32-bit value, then the 4 type bytes, then the data only when length is greater than 0, and finally the CRC. Read fills data for length bytes and then reads the stored CRC, comparing it with computeCrc when checkCrc is set. All of this runs through cryptic ByteConverter members, and the crc object comes from ByteConverter.bhi(). Sibling code such as ChunkDataStream and CoefficientBlock is moving to ReadInt32, ReadBytes and WriteInt32 (WriteBytes may also be new). So I'm switching this file to those same names rather than adding local wrappers, which would leave two vocabularies in place. I'm also constructing cg directly instead of going through the factory, which is probably just a thin creator, though I'll confirm that it returns a fresh instance.

The behavior must stay byte-identical. The byte order, the skip for zero-length data, and the CRC covering the type bytes followed by the data all carry over unchanged. Other callers of the old names elsewhere still need a look. A round-trip test should pin this down: write a chunk with data and one with length 0, check the exact bytes, read them back with checkCrc on, and confirm that a tampered CRC is still caught.